The accounts control (CrmAccountsControl) creates several non-visual components in its designer code without registering them with the control's component container. These are the accounts binding source, the image collection, the details-refresh timer, the bar manager and the two popup menus. Because nothing owns them, they are not cleaned up when the control is disposed. A timer that is never disposed may keep ticking, and the other components may keep holding resources after the control is gone. Every one of these components should be owned by the control and disposed together with it, the way the designer normally sets this up.

Right now InitializeComponent builds accountsBindingSource, ic1, DetailsRefill, bm, AccountPopup and CheckColumnPopup with their parameterless constructors. It never assigns this.components, so that container is probably left null. The designer-generated Dispose override normally disposes components only when it is non-null, which means none of these objects gets disposed with the control. For the Windows Forms Timer in particular, I would not count on the finalizer stopping it. A leftover DetailsRefill could fire its Tick handler against a control that has already been torn down. The BarManager and the popup menus also tie into the parent form's message handling, so leaving them alive is risky.

The fix follows the standard designer pattern. I create this.components as a new System.ComponentModel.Container at the top of InitializeComponent, before anything uses it. Then I pass it to each constructor that accepts an IContainer. BindingSource, Timer, ImageCollection, BarManager and PopupMenu all have such overloads, so each component adds itself to the container, and disposing the container disposes all of them. I prefer this over adding explicit Dispose calls for each field in the Dispose override. Those calls would be easy to miss when the designer adds a new component later. The designer may also regenerate the file, and it expects exactly this shape, so matching it keeps the code stable when the form is reopened and saved.

The remaining components stay as they are: the grid, views, columns, repository items, tab pages, bar dock controls and bar items. Controls get disposed through the Controls collection. Columns and repository items are owned by their grid or view. Bar items belong to the BarManager, so they go away with it. The SerializableAppearanceObject instances are plain objects and need no container.

I still need to check a few things elsewhere in the project. The field declaration for components should be typed as System.ComponentModel.IContainer, and the Dispose override should actually call components.Dispose() when disposing is true and the field is not null. If either is missing, assigning the field does nothing for disposal. Disposal order also matters: the container now disposes the timer, so any Tick handler that may run late should not touch the control afterwards. I should also look for code outside the designer that disposes any of these components by hand, since it would then dispose them twice. That is normally harmless for these types, but worth removing.

A test would create the control, dispose it, and check that DetailsRefill no longer raises Tick. It should also check that bm and the popup menus report as disposed, or that components holds every one of the six objects after InitializeComponent. It is also worth confirming that the grid still binds through accountsBindingSource as before, since only ownership changes and not how anything is wired.